When I click a mode on a unit that has not been searched yet, an address search runs, but the mode's screen never opens when it finishes. An example is the MC setting, whose screen is the environment-measurement monitor. The search should leave the unit counted as searched, so the requested screen opens as soon as it ends.

Right now the path that starts a search for an unsearched unit sets IsInitializeEnd, checks the box, and stores manageMode and _addressBeingSearched. It then always queues the address as an IndividualMonitorMode.Simple monitor, whatever mode was asked for. The mode handlers, though, treat a unit as searched only once a Normal or Detail monitor has completed it (IsSearchCompeleted). A Simple connection-info pass probably never sets that flag, so the search ends and the wanted screen does not follow. The fix is to queue a Normal monitor instead. I don't want per-mode Detail queuing or a relaxed check in the handlers, because the handlers' rule is the one to satisfy. I'll update the comment to say why.

A test should set manageMode to MCSetting, click an MC unit (149, model 243) that has not been searched, and wait for EnvMcMonitorForm. Its reads may fail first and raise a MessageBoxForm, which the test closes. It should then assert that IsSearchCompeleted is true for that unit.